On a machine whose culture uses a comma as the decimal separator, frame rates that the tools report as text such as "23.976" are read through the current culture first, so the result depends on the locale. The tools write '.' decimals, and the frame rate should come out the same in every locale. The process that queries the rate is also never released once it finishes.

This file starts a tool process, reads its whole standard output, trims it and returns it as the frame-rate string. It then waits for exit but never disposes the stream or the Process. The parse helper calls double.TryParse with the current culture first. The comment on it assumes "23.976" fails on a comma culture and gets retried as "23,976". The first attempt's result still depends on the culture's number format, though, and the tools always write a '.' decimal point. I want the first parse to use CultureInfo.InvariantCulture with NumberStyles.Float, so '.' text always reads correctly. I keep the existing retry, which replaces '.' with ',' in the current culture, as the fallback for text that fails. After WaitForExit I dispose StandardOutput and the process, matching the tool.Dispose calls going into the encoder.

The image-sequence code is changing the same way: it accepts ',' or '.', parses invariantly and writes the rate invariantly. A test should set a comma-decimal culture such as de-DE and check that "23.976" parses to 23.976, and that "25" still parses to 25.